Loading a method file on its tab replaces the model's values, but the view keeps showing the old ones. Bound fields don't refresh, so users see stale settings that don't match what was loaded. After a successful load, the view should display every loaded value.

LoadFromPath reads the file into the model, clears RequireSave and fires FileLoaded, then returns true. Nothing tells bindings that the properties changed. The view keeps the values it last read, for example a SampleFlushDuration typed in before the load. The failure path returns false and leaves the model alone, so it needs no notification.

I could raise a change per property, but the set differs across derived view models and would drift as properties are added. Raising PropertyChanged with an empty name is the standard WPF signal to re-read all bindings, so one call after a successful load is enough. I place it after RequireSave is cleared and before FileLoaded, so listeners see a refreshed view. A test should save a file, change a value, load the file, then check that the value is restored and that an empty property name was raised.